BestFit currently misplaces points when it lays a proposed profile along a track. A short window that is too flat for the required grade can end up fitted again after it has been pushed to that grade, so proposed X values repeat or go backwards. Some downhill searches appear not to finish. A window shrunk to a single point produces a meaningless grade. In GetProposedTrack, a joint between two track points lands at the wrong distance. Every point should be placed once, in order, at its true distance along the track.

In the segment search, each pass calls OptimizeSlope on the whole of minDepthProfile and maxDepthProfile, even though the pass counter is meant to shrink the window. After a fit, the code appends tmpBestFit to accBestFit and records a Segment. It does not move the working profiles past the fitted points, and it does not reset pass. Later passes therefore work on points that are already laid down, which gives duplicated or non-increasing X values. The failing-window path probably also never makes progress, which would explain a search that keeps running. My fix is to pass only the first len - pass points to OptimizeSlope. After a successful fit, I reset pass to 0 and rebuild the min, max and target profiles from the local copies, skipping accBestFit.Count points, so each point is consumed once.

Shrinking the window can leave a single point. CalculateGradient on that point returns NaN, because the first and last points coincide. Comparisons against NaN give misleading results, so the grade check should return 0 in that case and treat the window as fitting nothing.

GetProposedTrack has a separate fault. For a proposed point between track points, it projects from the last proposed coordinate by half the offset to TargetDepthProfile[j], along the heading from Track[j] to Track[j+1]. That distance has no link to the profile X. I will project instead by the X gap to the previous proposed point, along the heading from the last proposed coordinate toward Track[j], so the point sits between the two.

The tests should check that X is strictly increasing and ends at 600. They should check that the proposed track has one coordinate per profile point, and that each coordinate's distance from the first matches its X. They should also check that a one-point window yields no solution, and that the flat downhill case returns false within a time limit rather than hanging.